The DES encrypt and decrypt helpers in StringTools ignore the supplied IV value. The IV is taken from the same password derivation as the key. The IV should come from the given iv value, applied identically in both directions, so callers control it and ciphertexts stay interoperable.

Today both the encrypt and decrypt methods pull DES.Key from the derive object and then keep reading from that same stream to fill DES.IV. The IV is therefore just the next bytes after the key, fixed entirely by the password and salt. The iv value the methods have on hand plays no part. I want DES.IV to come from iv instead. I'll hash it with the MD5 helper, HashByMD5, and copy the first DES.BlockSize / 8 bytes into a fresh array. An MD5 digest is longer than a DES block, so truncating always fills the IV. I still need to check that HashByMD5 returns a byte array of at least that length for any input, including an empty or null iv.

Both methods have to change identically, or the round trip breaks. Anything encrypted under the old scheme will no longer decrypt, which probably matters for stored data. Tests should cover three things. First, encrypt then decrypt returns the original string. Second, the same iv gives the same output. Third, different iv values give different ciphertexts for the same input.